The tongue animation code in the catcher and the other characters (Chameleon and Freddy) uses local names that hide what the values are. "tmpPosition" and "eatingDelta" both hold the tongue's own position. "balAtTongue" sounds like something about the ball, but it is an animation step. "tLen" and "ptLen" are opaque. This makes the shared extend-and-retract logic hard to follow and to keep consistent. The names should say what each value is, with the same names in every character and no change in behaviour.

In Catcher, InitializeTongueAnimation builds a 2D vector from the tongue transform's x and y. It uses that vector to set the rotation toward the ball and to compute tongueLength. The vector is called tmpPosition, and FreddyScript calls the same thing eatingDelta, even though it is a position, not a delta. I want one name, tonguePosition, in Catcher, Chameleon and FreddyScript. The animation step then folds elapsedTimeTongue into a step count. Per the comment, with time2MakeAnimation at 6, steps 0–6 stay as they are and 7–11 come back down 5 to 1. That folded step is currently named balAtTongue, which reads as a ball quantity. I am calling it cutElapsedTimeTongue. The partial length becomes pixelCutLength, and the value written into localScale.x becomes currentSize.

The duplication between Catcher and Chameleon suggests pulling this into a shared helper, perhaps in Utilities. I am deliberately not doing that here. A pure rename keeps the integer arithmetic and the order of operations exactly as they are, so nothing about the tongue's timing or reach can shift. Consolidating can come later, once the names make the logic readable.

No expressions change, only identifiers, so every edge case behaves as before. That includes integer division in the fold and the step-zero scale of zero. A check should confirm that localScale.x at each step from 0 through the end of the animation is identical before and after the rename. For example, step 7 should still give the same scale as step 5.